In the horse equipment panel, an equipment slot can show its item icon with no quality frame around it. This happens when the slot was shown empty or locked earlier and is later refreshed with an item, for example after switching horses or activating a slot. The quality frame then stays hidden, so players cannot tell the item's rarity at a glance. Whenever a slot shows an item icon, its quality frame should also be visible, whatever state the slot was in before.

In the slot refresh logic of `MiracleUIHorseEquipInfo`, each branch that shows an item turns `m_IconSprite` on, sets its sprite name, and calls `SetItemStaticQulity` on `m_QualitySprite`. None of these branches explicitly activates the `m_QualitySprite` GameObject. The branches are the active slot with a next equip, the inner else cases, and the `currentHorseEquipInfo != null` case. My guess is that other branches, such as empty or locked slots, hide the quality sprite. It is also possible that `SetItemStaticQulity` does not turn the object back on. I still need to check that helper. Either way, a slot reused across refreshes keeps a hidden frame even though the icon comes back.

The simplest fix is to turn `m_QualitySprite` on right next to each place that turns `m_IconSprite` on, so the two always appear together. I could instead change `SetItemStaticQulity` to activate its target. But that helper is shared through `ToolHelper` and probably used by other UIs that control visibility themselves, so changing it could have side effects elsewhere. Another option is one activation before the branching, but that would also show the frame in empty-slot paths. Per-branch activation keeps the change local and easy to follow.

I leave the branches that hide the icon untouched, so they should still hide or leave the frame hidden as they do now. The calls to `SetItemStaticQulity` stay in place, since they still set the frame's look. To test it, hide a slot's frame by showing it empty or locked. Then refresh the slot so it has an equip through each of the four branches, and check that both the icon and the quality frame are active and the frame matches `horseEquipQuality`.